When a lottery draw answer arrives, LotteryWindow runs the roll to the prize slot on the global Game instance instead of on the window itself. The roll should run with the window, land on the won prize's slot and then open the reward window.

OnLotteryRes turns the answer's item ids into RewardIds, each with a count of 1, and then starts LuckyGo through Game.Instance.StartCoroutine. That ties the roll's lifetime to the global game object rather than to the window whose route it animates. If that singleton is absent, the roll never runs. If the window closes mid-roll, the coroutine probably keeps running against a window that is gone. I'll start it on LotteryPath instead, the component on the window's route. I'll still check that LotteryPath is always assigned before an answer can come in. A failed draw still only frees the buttons.

The job test should open LotteryWindow with its route wired and push an info answer and then a draw answer. It should wait for CommonRewardWindow and check that the window's param holds the won id. It should also check that the reward item card was cloned and that the matching slot's fx_fangkuai is active.